The editor's example page has no automated check that its SpellCheck toolbar button actually uses the TalnoLin spell checker the editor renders. Nothing confirms that the dictionary language comes from site property 5, or that the provider named in the page's query string reaches the checker. A regression in that wiring could slip through unnoticed, so a test should cover it.

The existing tests in this class fetch pages from the running test site and assert on the rendered markup, such as the pattern check on the errors array with 'caza' and 'bela'. Nothing covers the editor example page. I add one more test of the same kind: request Editor.aspx with IDSito=0, IDPagina=0 and provider=MicrosoftWordProvider, sending a desktop Chrome user agent, probably so the page renders the full editor rather than a fallback. I read the expected dictionary from ManageDatabase via GetPropertyValue(5) and close the connection before the request. Reading it there, rather than hard-coding a language, keeps the test correct if the site's configuration changes.

The assertions need to tie the chain together without being brittle. The toolbar definition has to contain the SpellCheck DropDownButton entry, and the editor config has to name 'spellEditor' as its spell target. A TalnoLin instance has to be attached to that element, and spellChecker.dictionaryLanguage has to be set to the property value. The provider has to appear in the URL-encoded form SpellCheckProvider%3ds%253aMicrosoftWordProvider, which pins that the query parameter is passed through with the s: prefix. I match literal substrings rather than the whole script so that unrelated markup changes don't break the test.